The migration manager always publishes itself under localhost, so clients on other machines can't use the URI it announces. Operators need a "Host" setting in the program's config that names the host in the published URI. Also, console output from one flush must not reappear on the next.

The URI is built with a UriBuilder whose port, path and scheme come from the AppSettings. Nothing sets the host, so it keeps UriBuilder's default of localhost. I'll read a Host setting, probably under a new m_hostSettingName field that still needs to be declared. I'll assign it only when it is present. That way existing configs without it keep localhost instead of failing. The port parsing, which throws for an invalid setting, stays as it is. A test should start a copy of the program whose config has Port 9821 and Host 127.0.0.1. It should then expect the first line of standard output to announce tcp://127.0.0.1:9821/MigrationManager. The test helper that copies the program needs to include subfolders too.

Separately, the output routine writes m_sbOut to the console and the log but never empties it. As a result, every later call prints the earlier text again. I'll reset its Length to zero right after writing, before m_isActive goes false. If an exception occurs earlier, the buffer is kept along with the active flag, so a later call can retry without losing text.